Only the inbox tests can get the demo cycle to its first station. Their private helper saves the cycle with the book's documents and runs the engine's passes. Other test classes need the same starting point without copying that setup, so it should be available wherever CicloDemo is used.

Today BuzonTests has a private Shared helper, Ciclo. It builds a CicloDemo from a key and applies an optional adjustment. It asserts that Guardar with Importar:=True returns "0|true|OK|||||||". Then it calls ValidateCycleDocument on CLS_iCicloIntemedioBAL and SignDocument on CLS_iCicloDocumentosPendientesBAL. Because the helper is private, any other fixture that wants a cycle sitting at its first station would have to duplicate those steps. I move the helper onto CicloDemo itself as a Shared factory, EnPrimeraEstacion. Leaving it in BuzonTests, or making a shared base class, would tie unrelated tests to the inbox fixture. CicloDemo already owns Guardar, so it is the natural place.

The body stays identical apart from the Assert call. The Assert call needs the fully qualified Xunit.Assert, since I don't know whether CicloDemo imports Xunit. The adjustment must still run before saving so that callers can change stations or documents first. Every Ciclo call in BuzonTests becomes CicloDemo.EnPrimeraEstacion, and the existing BuzonTests facts keep exercising the same behavior.